The stage scripts call CharacterManager and MoveManager with parameter names that differ from script to script and from the managers' current signatures, for example destPos, near, action, character and space. Bring this script's calls in line with the shared naming used across the other stages, so that it compiles and reads the same as them.

Right now this action moves Moses, Aarao and Miriam with MoveThem using destPos, minStep and charactersNicknames. It spawns random animals and slaves with name, position, forward, near and action, and walks each one with Move using destPos and space. The managers have settled on one vocabulary, which the other stages are moving to as well: recipe, offset, look, spot, spotScenario for spawning, and nickname(s), dir, dirSpace for movement. Until this call site follows it, this script is the odd one out and will probably stop compiling.

I'm renaming arguments, not changing behaviour. The 50-forward group move, the 40-left plus random circle of radius 4 offset, the 60-right world-space move, the "ToExitMiddle" spot and "ExitCityHall" scenario all keep their values. minStep has no counterpart in the new MoveThem call, so I drop it. I still need to check that the default step is acceptable, and whether position and offset now mean the same thing relative to the spot. A quick check should confirm that spawns still appear near ToExitMiddle and end up 60 units to the right.